The youbiget helper in cstest1 gets the day-of-week number in a roundabout way: it formats the DayOfWeek enum as a string and then parses that string back into an integer. Simplify it so it returns the same 0 = Sunday .. 6 = Saturday value directly. Its doc comment should describe the result rather than the formatting trick.

Right now youbiget builds a DateTime from 2000 + year, month and day. It reads dt.DayOfWeek, calls ToString("d") to get the enum's underlying number as text, and passes that text to Convert.ToUInt32. That works, but it allocates a string, goes through a parse, and depends on the reader knowing what the "d" format specifier does. The comment even has to explain it. DayOfWeek's underlying values are already Sunday = 0 through Saturday = 6. A plain cast to uint gives the same number with no string round trip, so I'll use that and skip Convert.ToUInt32 on the enum, which adds nothing.

Behaviour doesn't change. An invalid date still throws from the DateTime constructor, and the return type stays uint, so callers need no edits. I'll reword the summary to say the result is the day of week, dropping the mention of the "d" format. A test should pin a few known dates to their weekday numbers, including one Sunday (0) and one Saturday (6). It should also check that an impossible date such as month 13 still throws.